Several local variables in the extra-hours and absence calculations have names that don't describe what they hold. The rounding step from the minimum-time-for-extra-hours parameter is called `matrix`. The portion of hours that fits under a category's limit is called `valueTwoHours`. The break time that overlaps an absence is called `densityBreaksTime`. These names mislead anyone reading or debugging the rounding, category-split and break-subtraction logic. They should get names that say what each value means. Behaviour and results must stay exactly the same, because this code feeds payroll-relevant extra-hour and absence records.

In this file the extra-hours rounding reads `_logic.Parameters.MinTimeForExtraHours` into an int called `matrix`. It divides 60 by it to get the number of slots in an hour, then loops over those slots. Minutes strictly inside a slot are cut down to the slot start, so with a step of 15, 1:37 becomes 1:30. Nothing about that value is a matrix. It is the step in minutes, and the nearby comment already calls it "the rounding step". A name like `minutesStage` says what it is, and the comparisons `extraHours.Minutes < minutesStage * (iter + 1)` read the way the comment describes them.

Further down, when `totalPreviousValue + auxQuantidade > numberHours`, the code works out `numberHours - totalPreviousValue`. That is the part of the hours that still fits under this category's limit. It books that part with `AddExtraHours` against type "20bc091b-dfce-43d9-b09d-d45a989ff211" and subtracts it from `auxQuantidade` so the rest flows on to the categories below. The variable is named `valueTwoHours`, which suggests a fixed two-hour amount even though `numberHours` comes from the configuration. I'll call it `hoursUpToLimit`. The `> 0` guard and the subtraction from `auxQuantidade` stay exactly as they are. The subtraction still happens when the value is zero or negative, and I'm not touching that.

In the absence duration code, `densityBreaksTime` holds the result of `GetTotalBreaksTimeOnAbsence`, which is the total break time inside the absence window. "Density" means nothing here. `breaksTimeOnAbsence` mirrors the method name. The comparison that subtracts breaks only when the absence is strictly longer stays the same, and so does the later cap against `hoursToCompleteDay`.

I'm only renaming. I'm not restructuring the loop, for example by replacing the per-slot iteration with a single modulo expression, even though the code rather invites it. That would be a behaviour-sensitive rewrite mixed into a readability pass. Minutes exactly on a boundary are excluded by the strict inequalities, and a modulo version could treat them differently. The same goes for the division `60 / minutesStage`, which still depends on the parameter being a non-zero value. I leave that as is.

In the same cleanup, the other files tidy related naming. Calls to `HasEmployeeSchedule` that don't use the two boolean outs now use discards. Two of those places passed `isHolidayBefore` and `isWorkDayBefore` in swapped positions, or names like `usesBreakTime` that were unrelated to what the method returns. A misread night-shift variable `end` becomes `start`, since it is the moment before `dateMoviment`. Since every change is a local rename or a discard of an unused output, existing tests should pass unchanged. If coverage is thin, a test worth having pins the rounding, for example 1:37 with a step of 15 giving 1:30 and 1:30 staying at 1:30. Another should pin the category split so that the part under the limit is booked and the remainder is carried forward.